Special parts are not yet written out to the target model in their own right, so they lose their name, role and exported geometry file there. When a special part is sent across, it should arrive as a special part that keeps these and still points to its exported geometry.

This class already reads a special part back in through SetFromALDENOR, and it tracks an exported file through _filePath and _wasExported. It does not yet override GetALDENORObject, though, so the export direction falls through to whatever the base class does. That probably does not create a GARRONOSpecialPart at all, and it cannot attach the geometry file, because only this class knows it. So I will override GetALDENORObject here. It creates a GARRONOSpecialPartClass, lets SetInfo fill in the common data, copies Name and Role, and then adds the part to the model. Doing it here rather than in the base keeps special-part knowledge in the special-part class, and it matches how the sibling support class gains its own override in this same round of work.

The main edge case is a part whose geometry was never exported. In that case I skip RevitLinkUtils.LinkWithExternalReference and still add a plain part. When there is an export, the path is AcisExporter.Instance.SavePath joined with _filePath, so both have to be set by the time this runs. I still need to check that the export step sets _wasExported before objects are converted. A test should check three things. An exported part carries an external reference with the joined path. An unexported part is added with no link. Name and Role survive the trip out.